Many tests that need a single fixture paste the whole patch XML by hand: the Patch3D/LPPatch/LPFixtures wrapper, the LPModes/LPMode block and the LPFixture entry at address 0. That boilerplate hides what each test is actually about and makes new tests tedious to write. A one-fixture test should only have to spell out the fixture's properties, its channel count and its channels.

Right now tests such as the LedWash and LedDim cases in ColourTests, and PartPan and FineTilt in BeamTests, build their whole patch string themselves and pass it to Fx.Patched. Each one repeats the same frame: a library named "Effects/<name>.lib", a single mode with an LPNbChannel count, and one LPFixture with LPAddress 0, LPId 1, LPName "<name>.1" and LPUniverse 0. Only the properties (plus LPBeams where present), the channel count and the channel elements differ between them.

I'll put a helper in Fx next to Patched. It takes the name, the properties fragment, the channel count and the channels fragment, builds the wrapper, and hands the result to Patched. That way a run is still set up exactly as before. Fragments are joined as raw strings so that optional parts like the LPBeams block stay in the caller's properties string. The count is passed in rather than counted from the XML. The FineTilt case declares 4 and lists four channels, and one of them, the LSB tilt, is a bare element. Counting would mean parsing the fragment, and the tests should keep their stated count.

I then rewrite the single-fixture tests to use the helper. The requirement is that each rebuilt string is identical to the one it replaces, so every test's assertions hold unchanged. Multi-fixture patches keep calling Patched directly.